After a contract's property assignments are changed in the assignment dialog, or all of them are deleted, the Leistungsempfänger combo box in the contract detail still shows the old text. The field should show the updated recipient right away, so users don't see or save stale data.

In ucVertragDetail, the property-assignment dialog FLiegZuweisung is shown modally, and afterwards SaveVertrag is raised whatever the dialog result was. The delete branch works the same way: it clears the RKVID through Dblayer.UpdateRKVID, shows "Zuweisungen gelöscht" and raises SaveVertrag. The save path probably refreshes the grid and the row data. The combo box, though, is probably rebuilt only when ComboReload is set. So the leistungsempfaenger value that the assignment changes never reaches cbLeistungsempfaenger.

The fix is to set ComboReload = True right before each of those two SaveVertrag raises. This reuses the existing reload mechanism. Forcing a reload on every save would be the other option, but it would cost a reload on ordinary saves that don't need it. I still need to check where ComboReload is read and reset, so that the flag can't get stuck. The test should assert that after an assignment, cbLeistungsempfaenger.Text equals the new value, for example "Schule, Turnsaal".